The check in CommonManager that reports whether the motion band is in use is being renamed, so the dance band-connect stage stops compiling against the old accessor. It needs to use the renamed check while keeping its connect and advance behaviour unchanged.

In DanceConnectMoffBand, ProcessStart calls danceManager.MoffConnect only when CommonManager.GetUsingMoff is true and StoryManager.reConnectState is false. That way a reconnect started from the dialog does not open a second connection. Process runs every frame while the stage is Processing. When the band is in use, it waits for danceManager.connectState before moving to the next stage. Without the band, the comment says the stage moves on at once. The only thing that changes here is the name of the band-in-use query, now GetUsingRenvevex. I can't tell what that name is meant to stand for. I could keep a forwarding method under the old name, but that would leave two names for one check. Instead I'll move every caller over to the new one.

The reConnectState guard and the connectState wait must stay exactly as they are. The Numbers and Pinata connect stages, the counting, free and follow-along stages, and the story managers all need the same swap. I still need to check whether any other caller of the old name remains. A test should pin down three cases. With the band in use and no reconnect pending, MoffConnect is called once. With reConnectState set, it is not called. Without the band, the stage advances immediately.